QwvLC_OK takes a flag saying whether the calculation is for strength or fatigue, but it ignores that flag. Every call computes the vertical wave shear force with the assessment always set to zero. Callers asking for strength values should get strength-assessment results, and fatigue callers should get fatigue results.

Right now QwvLC_OK fills in the prescriptive rule object: it sets dist_AP, the load scenario in rlsdef, and HSRDesignLoads. It then sets assessment to 0 and reads QwvLC. The iIsStrengthAssessment parameter is never used, so the result does not depend on it. The summary comment says this zero assessment copies MwhLC_OK. That comparison is probably a leftover worth checking in MwhLC_OK itself. The fix is to map the flag to the client's AssessmentType enum: Strength when the flag is true, Fatigue when it is false. I'll use the named enum members rather than another raw integer. That way the meaning is explicit and doesn't depend on which member sits at value zero.

I'll also drop the comment sentence about the zero assessment, because it will no longer be true. The path where no rule client is loaded and zero is returned is not touched. A test should call QwvLC_OK with the same ship, position and load case once with the flag true and once with false. It should check that each call hands the matching AssessmentType to the rule client, and that the results differ where the rules make them differ.